The setting window's controllers can only be created with a WinForms control passed in. That blocks building them for non-UI work and makes it awkward to test the window's logic against a simulated logger. Each controller should be constructible without supplying a control.

Right now ControllerTrigStartWeekParam and ControllerTrigStopWeekParam, like the other ControllerConcrete subclasses, require a Control as the first constructor argument. Only the Channel is optional. Each of them just forwards both values to the base and builds its Param from Channel (ParamCheckTrigWeek or ParamCheckTrigStopWeek). So a caller that has no UI element, such as a test fixture, has to invent one. The least invasive fix is to give `control` a null default while keeping the positional order and base(control, ch). Existing call sites compile unchanged. I'm not adding a separate parameterless constructor, which would duplicate the Param setup.

This only works if the base class and anything that reads Control tolerate null. I still need to check that before relying on it. The same one-word default belongs on every sibling controller, and some now-unused usings can go. A test should build the window against a fake logger and confirm that the tabs populate and that record checks report the logger's codes.